In the summary of asset groups, running without cumulative amounts and without disposals, a card marked as disposed in full should be left out only when its opening value and its increase for the month are both zero. Today such a card is dropped even when it has an opening value, so that value never reaches the printed totals. The selection of cards in the database has to judge each card by its own amounts, as the per-row check already does. A test should prove that the opening value of such a card is summed.

The cursor over tableAMNKaSTra is filtered in InitDatabase by a long SetWhereFilter string. Its last clause repeats the rule of the per-row check in the record handler: a card passes if P_narast is set, or P_Rozchodowane is set, or WskRozchCa is not set, or the addition or opening amount is non-zero. In SQL, those two amounts are the parameters @v_WP_Przych_S_Kwota and @v_WP_BO_S_Kwota, which DataSourcetableAMNKaSTra.Add binds from v_WP_Przych.S_Kwota and v_WP_BO.S_Kwota just before InitSource.

That is the cause. The parameters are bound once, before any row is read, so they carry whatever those variables hold at that moment rather than the amounts of each card. When both P_narast and P_Rozchodowane are off, a card with WskRozchCa set is judged by those fixed values. If they happen to be zero, every fully disposed card is removed in SQL, including one with a real opening value, and the in-memory check never gets the chance to keep it. The existing comment even notes that the parameters are bound once, while the in-memory check uses the row's amounts, so the two disagree.

I could drop that clause from the SQL and leave the decision to the record handler, since its check is the accurate one. I prefer to keep the filter in the database and make it row-aware: the card table has the month columns WPPrzychMM and WPBOMM, and when P_narast is off those are exactly the amounts the handler compares. So the SQL should test WPPrzychMM <> 0 and WPBOMM <> 0 directly. That keeps the number of rows fetched the same as the rule intends and makes both checks agree. When P_narast is on, the first branch of the clause is already true, so the columns are never consulted and the cumulative case behaves as it does today. The in-memory check stays as it is and still uses v_WP_Przych and v_WP_BO; I only rewrite its comment so it no longer describes the parameters being bound once, but says the SQL uses the row's MM columns, which match the current row's amounts whenever P_narast is off.

Since the two parameters are no longer referenced in the filter, I remove their Add calls from the data source setup. Keeping them would be harmless at best and confusing later. The P_narast and P_Rozchodowane parameters stay bound because the clause still reads them. One thing still needs a look: whether WPPrzychMM or WPBOMM can be NULL in the table. A NULL in `<> 0` would make the comparison unknown and quietly exclude the card. The column definitions probably make them non-null amounts, but I want to confirm that.

The test should pin down the failing case exactly. It builds a single card for year 2024, month 6, with WskRozchCa true, a non-zero WPBOMM and no addition amount. It leaves P_narast and P_Rozchodowane off, sets wide bounds on the ranges, runs the procedure, and asserts that the opening value appears in the summary totals. To keep the data isolated, it points TableAMNKaSTra at a separately named copy through SetSource and clears it first.

SetSource changes static state, and other test classes may touch the same tables, so the test class goes into a sequential collection to stop parallel runs from interfering. A useful second assertion would be the opposite case: a disposed card whose opening value and addition are both zero stays out. That guards against the clause being loosened too far.